In the network settings dialog, if I type an invalid port, leave the box, and then press Defaults, the boxes show the default host and port. But pressing OK still treats the port as invalid and does not accept the defaults. Defaults should leave the form valid, so that OK applies the defaults.

The dialog keeps hostValid and portValid flags, and these change only when a box loses focus and its validating handler runs, such as onValidatePort. buttonDefault_Click writes the default host and port into textHost and textPort and calls Update. It never touches the flags. So a port that was marked invalid earlier, like "99999" after focus moved away, stays marked invalid even though the box now holds a good value. OK then probably refuses or skips it. I could move focus back through the boxes to fire validation, but that is indirect and depends on focus order. Instead I have Defaults call TARSConfig.validateHostField and validatePortField on the filled boxes and store the results in the flags. The doc comments on the validator and on the Defaults handler need to say this.

The test should reproduce the sequence exactly. Show the dialog with valid values. Focus the port box, type 99999, then move focus to the host box so validation marks it invalid. Click Defaults, then OK, and check that getValues returns PluginSettings.defaultNetworkPort and defaultNetworkHost.